After finishing or retrying a level, the next level behaves as if it has already been started. Its start button never shows again, because the "started" state carries over from the previous scene. Each level should wait for its own start tap.

JControlledCar keeps a public static bool, started, which other scripts read. Its doc comment says plainly that it is not reset in Awake, so the value survives scene loads. Once a player has tapped start in one level, every later level, including the same one after "tap retry", still sees started as true. Whatever shows the start button probably checks this flag, so the button stays hidden. I want to keep the field static because other scripts read it. The fix is to clear it in Awake, next to the other per-level resets such as camview and destmove. Then each scene load begins unstarted. I'll also rewrite the doc comment, because its wording would otherwise describe the old behaviour.

Another option is to make started an instance field. That would break the static readers, so I'm not doing it. Some other script may rely on started staying true across loads; I still need to check those readers. The test in EndTests should pin this down: retry into level10, enter Cube1, wait, and assert that the "start" object exists again.